The UASData index on UASTypeId is created and dropped by the migration that adds the LaserAlt, RadioSignal and LastComms columns and the ssadashboard tables, not by the migration that defines the foreign key it serves. It should belong to that foreign key's migration, so rolling back the later migration leaves it in place.

Right now this migration's Up adds three nullable columns to UASData, creates IX_UASData_UASTypeId on UASTypeId, and then builds the ssadashboard tables. Its Down drops the ssadashboard tables, then the index, then the columns. The index has nothing to do with the new columns. It supports the cascade foreign key on UASTypeId that another migration defines. Because of where it lives, rolling this migration back takes away an index the earlier schema expects. It probably also leaves the migration history out of step with how EF Core would generate the foreign key's migration. I'll create the index in the other migration's Up, right after the table with the UASTypeId foreign key, and take both the CreateIndex and the DropIndex out of this migration.

In the other migration's Down, that table is probably dropped, which in PostgreSQL drops its indexes too. I still need to check that this covers the new index and that nothing else references it. For a database that already applied both migrations, nothing changes. A database that applied only the earlier one won't have the index until it is rebuilt. A test should apply all migrations to an empty PostgreSQL database and confirm IX_UASData_UASTypeId exists exactly once. It should then roll back this migration and confirm the index is still there.